The bead code passes bare numbers around. Send_HandleBead's nType is 1 to equip a bead, 3 to take it down and 4 to break it up, and the lair tab is btnType 131602. Lair-item callers need named values for these so their bead buttons read clearly and send the same request codes as the bead tooltip.

Within the DataLibrary namespace, after the block that sends "Dragon_Power" through MsgDispatch, I'm adding two nested enums. The first carries the bead request codes that the tooltip already sends as numbers: 1 for its up button, 3 to take down, 4 to break up. The lair item labels the same buttons with Chinese names, so the members use those names: 装备 = 1, 拆除 = 3, 分解 = 4. The second covers the btnType of the lair tab, the only tab where beads can be dragged: JianPan = 131602. The values have to match what the server expects exactly, and there is deliberately no member for 2.

I'm choosing enums over loose constants so callers can cast to int when they call Send_HandleBead and the intent stays readable. The lair item and tooltip code probably need updating to use these members. That code is worth a look to confirm that no other nType value is in use. A test should check that the numeric values stay 1, 3, 4 and 131602.